The null log-likelihood in the logit estimation ignores respondent weights and adds an unweighted -ln n for every task. With weighted data this no longer matches the weighted model log-likelihood. Fit statistics that compare the two, such as likelihood ratio or pseudo R², are then wrong. The null value should be weighted the same way and scaled back to the respondent count.

In the loop over respondents and tasks, each task subtracts Math.Log(task.Y.Length) from dNullLogLikelihood. That is the -ln n contribution of a model that gives every alternative probability 1/n. The respondent's weight is never applied, even though the surrounding code accumulates weighted sums. It then computes dAvgRespWeight = dSumRespWeights / NumRespondents so that weighted totals can be divided back to the respondent count. The null log-likelihood skips both steps. Any comparison against a weighted, rescaled fitted log-likelihood is therefore inconsistent.

I'll multiply each task's -ln n by respondent.Weight. After dAvgRespWeight is known, I'll divide dNullLogLikelihood by it, matching the comment about scaling weighted sums. With all weights equal to 1, the average is 1 and the result is unchanged. I should check that the model log-likelihood really goes through the same rescaling. A test should use non-uniform weights and confirm the null value equals the sum of weight times -ln n, divided by the average weight. It should also confirm that unit weights reproduce the old value.